Event wiring in the login button script (and similar scripts) is written in a verbose, noisy style: explicit `new Action(...)` wrappers around handlers, and `base.`/`this.` qualifiers where they add nothing. It makes the code harder to read and review. The wiring should read in the plain, idiomatic C# style, with exactly the same behaviour.

Right now `LoginButtonUI` fetches its `CanvasGroup` through `base.GetComponent`. It hooks `FbOnInit` and `OnAuth` onto `SPFacebook.instance`, and `LoggingIntoParse` onto `ParseLoginManager.ParseLoginStarted`, each one wrapped in an explicit `new Action(...)` or `new Action<FBResult>(...)`. `OnDestroy` unsubscribes using the same wrappers. Those wrappers are redundant. Method group conversion gives a delegate with the same target and method, and delegate equality compares those, so `-=` still finds the subscribed entry. I'll switch to bare method groups and drop `base.`, since the class does not hide `GetComponent`.

Behaviour has to stay the same. The `SPFacebook.HasInstance` guard around the Facebook unsubscribes keeps its place, and the static Parse unsubscribe stays unconditional. I'm not moving to lambdas: an anonymous lambda could not be removed by `-=`, and handlers would leak. The same cleanup belongs in the files nearby: `ParseLoginManager` and `Loader`, which wrap handlers in `new Action`, and `LevelUpThanks`, `LocalGiftManager` and `LightCameraActionCanvas`, which use `base.gameObject` with LeanTween. No new test is needed. A quick check is that destroying the button leaves no handler behind on the Facebook or Parse events.